The consistency checks in this import class build their error messages by calling the shared message helper with the placeholder texts as loose arguments, each followed by a trailing Nothing. The other batch import classes are moving to one way of handing those texts to the helper, and this class needs to follow so that the whole set builds and behaves the same. The messages for the discharge checks must come out exactly as they do today, because operators read them in the import log to see why a row was rejected.

In the check routine of clsRALMEVO_BT4KJNY1, each rejected row gets ERR_FLG set to "1" and an error code. It also gets a MESSAGE from cliClsMsg.getMessage, which receives the code followed by two to three loose arguments. The codes are E0015 when the department history to end is missing, E0003 when the registration status is completed, when the history is already discharged, and when the department does not match. E0031 covers a discharge date before the admission date, and E0033 covers a duplicate discharge on the same date and department. Every call ends with a literal Nothing after the text arguments.

The matching calls in the sibling import classes are all switching to wrap the placeholder texts in an explicit String array. Those classes include the KSDS0, KSDS1, HSK, HIYO and ICU ones, and the change applies whether or not the call has a trailing Nothing. The cause is probably that getMessage now takes its substitution values as one array argument, or is moving toward that. Under that form, the loose-argument calls here would either fail to compile or bind to an unintended overload. I have not confirmed which, and I still need to check the helper's current signature. Either way, this file has to match the others.

There are two other ways I could go. One is to add back an overload on the message class that accepts the old loose form, so that no call site changes. The other is to tidy the calls while I am in them by dropping the trailing Nothing. I reject both. A compatibility overload keeps two calling styles alive and brings back the ambiguity the sibling files are leaving behind. Dropping Nothing changes the number of elements the helper sees, which could matter if it checks or indexes by count. The safest choice is a mechanical one: the same strings in the same order, with Nothing kept as the last element of the new array.

The main edge case is that trailing Nothing inside the array. In the loose form it may have been absorbed differently than it will be as a real array element. I need to confirm that getMessage tolerates a Nothing entry and does not substitute it or fail on it. Its placeholders, such as {0} in E0015 ("対象の{0}が存在しません。" per a comment elsewhere), only reach the leading elements anyway. I also need to keep the argument order for the two-placeholder codes E0003 and E0031. For E0031, "退院日" must stay first and "入院日より過去の日付" second.

Beyond these six call sites, I should search the project for any remaining getMessage calls that still pass loose arguments, since the set of changed files may be incomplete. The reads of ERR_CD and the Return False paths stay as they are. Only the way the MESSAGE text is requested changes.

A test should run each failing case through the check and assert both ERR_CD and the full MESSAGE text. The cases are: a missing department history, a completed registration status, an already-discharged history, a department mismatch, a discharge date earlier than admission, and an existing same-date same-department discharge. The expected text is what the helper produced before this change, so the test pins down that wrapping the arguments does not shift, drop or duplicate any placeholder text.